Our hand-written Blazor render-tree code wraps component parameter values in explicit casts such as (object) or nullable-type casts. These add noise and make the builders harder to read. The parameters should be passed plainly, with rendering behaviour kept the same.

In this component, the two TelerikButton zoom controls pass their icon as (object)FontIcon.ZoomOut and (object)FontIcon.ZoomIn to AddComponentParameter. AddComponentParameter probably takes an object value, so the cast changes nothing at compile time. It only boxes explicitly what would be boxed implicitly anyway. The same pattern shows up elsewhere, with (object)(FontIcon)233, (FontIcon?) and (bool?) casts, and (FilterOperator?) on DefaultFilterOperator. I'll clean them all the same way so the builders read uniformly.

The edge case worth a thought is the nullable casts. A boxed T? that has a value is identical to a boxed T, and Blazor's parameter assignment should accept it for a nullable property. The enum casts on numeric literals, such as (FontIcon)233, still have to stay, because without them an int would be passed. Sequence numbers stay untouched so diffing does not change. A quick render test, or a manual check that the zoom buttons still show their icons, would confirm the cleanup does not change what is rendered.